Decimal values typed into the numeric setting boxes should be kept exactly as entered. Today they are parsed at single precision, so a value like 2.1 can be stored or shown back as a long noisy decimal instead of the number the user typed.

The TextChanged-style handler parses the sender's text with float.Parse into checkN, then assigns it to whichever backing field matches the sender. The comment says the boxes are shown and read back with decimals, so precision matters. A float cannot hold most decimal fractions exactly. If the other backing fields are doubles, which is probably the case, assigning a float to them widens it with its rounding error, so 2.1 becomes roughly 2.0999999. That noise then shows up when the value is displayed or saved.

I am making checkN a double and parsing with double.Parse. The narrowing then happens only at the one field that is really a float, _InfoDriveTime, which now needs an explicit (float) cast. Keeping float everywhere and rounding afterwards would only hide the error. The other assignments still need a look to confirm their field types match a double. The catch path for text that does not parse stays the same. A test should check that typing 2.1 in a double-backed box stores exactly 2.1, and that the drive time box still accepts decimals.